A key-mapped view of an observable map reports keys it never exposes. Asking for a key that the view's mapping would never produce can still find an entry in the underlying map. For example, a player sub-map's "str" seems to appear unprefixed in the enclosing scope, or to shadow the scope's own "hp". Lookups should only see keys the view actually maps.

Right now the view's containsKey and indexer just translate the incoming key with fromKey and ask origin. That is only correct if fromKey is the exact inverse of toKey over every possible input, and it isn't. For a key the view never emits, fromKey can still yield something that exists in origin. Probably the prefixed view turns a bare "str" into "str", so the scope believes it holds "str" and may prefer the player's "hp" over its own. The fix I want is a round-trip check: a key belongs to the view only if toKey(fromKey(key)) equals it, compared with EqualityComparer<K2>.Default. containsKey then returns false for it, and the getter throws KeyNotFoundException, the way a real miss would.

Tightening fromKey itself would mean changing every caller's mapping function. The round-trip check works for any pair of mappings. Iteration and update callbacks already go through toKey, so they stay consistent. A test should set a player sub-map containing "str" and "hp" in a scope that has its own "hp". It should then assert that "player.str" resolves, that "str" is absent and null, and that "hp" keeps the scope's value.